The scripts carry small bits of dead weight that produce compiler and IDE warnings and make the code harder to read: locals that are assigned but never used, temporaries that are used only once, and casts that do nothing. I want these tidied away across the project's scene and helper scripts without changing any behaviour, so real warnings are not lost among the noise.

In this file, PrologueScene builds the back-button listener through two single-use locals, `back` and `back_button`. The update path copies `player.GetSeekPosition()` into `z` only to divide it by 1000f two lines later. The seek clamp wraps `System.Math.Max(0, System.Math.Min(slider.maxValue, videoPosSec))` in a `(float)` cast, but `maxValue` and `videoPosSec` are both floats, so the `Min` call is already float. The literal 0 then converts, `Max` picks its float overload, and the cast is redundant. I am inlining the locals and dropping the cast. The listener body, the millisecond-to-seconds conversion and the clamp range stay exactly the same.

The same kind of noise appears elsewhere. FadeinBehaviour and SceneUtil keep a `GraphicRaycaster` local that is never read, and it carries a pointless `as GraphicRaycaster`. In those cases I keep the `AddComponent` call because adding the component is the point: it lets the fade image block touches. I drop the assignment. K000's `playButton` temporary goes away, and the null-conditional on `this.Play` stays so that panels without a play button still work. The Lip helper loses a single-use `ver` and an unused `GetFolderPath` result, which probably had no side effects worth keeping. Nothing here should change runtime behaviour. A check should confirm that the back button, the seek clamp at 0 and `maxValue`, and fade touch-blocking all behave as before.